The report parameter setup code in the backend no longer builds against the current directory Criteria API. The calls that serialize criteria for the predefined scope values (mailboxes, users and contacts, groups, users/contacts/groups, all objects) and the call that limits the "select user" parameter to user objects use call shapes the Criteria types apparently no longer accept. The code should compile again and keep producing exactly the same predefined values, defaults and object-type restrictions as before, so existing reports and their saved parameter values keep working unchanged.

Right now this file builds several predefined parameter values by constructing a Criteria (through CriteriaBuilder.Mailboxes or a new Criteria over a dictionary of per-type CompoundCriteriaItem entries) and calling ToJson() with no arguments to store the result in each item's Value. Separately, the user-selection parameter passes a Criteria built with AddType("user", null) to SelectObjectParameters.SetCriteria. Several of these items keep their fixed ID from AdmParameterPredefinedValue.GenerateID, and the mailboxes and users/contacts/groups items keep their IsDefault logic driven by defaultValueMailboxes.

The build break probably comes from the Criteria class changing its signatures: ToJson apparently now takes an explicit argument instead of having a parameterless form, and AddType apparently takes just the type name for the plain case rather than a name plus a nullable second argument. I still need to look at the current Criteria definitions to confirm what the ToJson argument means and that null selects the same output as the old parameterless call, and that the single-argument AddType adds the type with no extra conditions, matching what passing null did before.

The least risky fix is to adapt the call sites rather than reintroduce overloads in Criteria or rewrite how these values are built. Passing null to ToJson keeps the serialized form of the stored values the same, which matters because saved report parameters are probably compared against these JSON strings. I should not touch the GUIDs passed to GenerateID, the display names, or the default-selection branches; only the calls into the Criteria API change. I also want to search the rest of the project for other ToJson() or two-argument AddType uses, since any remaining ones would fail in the same way.

A test should build the predefined values and check that each Value string equals the JSON previously produced for the mailboxes, users and contacts, groups, users/contacts/groups, and all-objects entries, that the IDs and IsDefault flags are unchanged for both settings of defaultValueMailboxes, and that the user-selection parameter's criteria still contains exactly the "user" type with no additional filter and single selection.